When password generation finds no Students row whose PrimaryTemplate matches the user's template, it throws a plain Exception, so callers cannot tell this case from any other failure. Separately, running an external program can report an error left over from an earlier run. Both should be distinguishable and accurate.

In the password path, when UserNames.Count is 1 the code throws a generic Exception with the message "No record exists in students table where PrimaryTemplate = Template for this user." Callers that want to react to this specific case, for example by skipping the user, can only match on the message text. UMSException already carries a UMSExceptionCode, which the AD helpers use for UserNotFound. So I'll throw UMSException with a code of its own, NoUserInStudents, and keep the message unchanged. That code probably still needs adding to the enum, and I should check whether any handler catches by message.

RunProgramWithOutputToLog keeps error output in the ProgramErrorString field. Nothing clears it at the start of a run, so a second call on the same instance can carry stale text from the first. Resetting it to "" first fixes that. A test should run a failing program and then a clean one, and check that the string is empty after the clean run. It should also check that the no-match case gives NoUserInStudents.